Several ad-manager behaviours are wrong. If the GDPR manager is provided before Initialise, the ad eligibility checker never gets it. Each failed banner load adds another pending retry wait, so retries pile up. When a rewarded ad is skipped, the skip events go out but the ad flow is never marked finished. Granting free no-ads time after an earlier grant has expired extends the stale end time instead of starting from now. Consent should reach the checker whatever the order, and banner retries, ad completion and free-time grants should behave predictably.

In Initialise a fresh AdsCheckCanShow is built, but the stored m_gdprManager is never handed to it. SetGDPRManager only forwards the manager when m_adsCheckCanShow already exists. So if the GDPR manager arrives first, the checker built later never sees it. The smallest fix is to pass m_gdprManager to the new checker right after creating it in Initialise, and to correct the comment to match. m_gdprManager may still be null at that point if the caller sets it later, so I need to check that AdsCheckCanShow.SetGDPRManager accepts null.

FailedLoadBanner calls StopCoroutine(WaitLoadBanner()) with a brand-new enumerator. That never matches the running wait, so each failure leaves the earlier wait pending and repeated failures stack up retries. The class already keeps m_skippedWaitCoroutine as an IEnumerator, so I'll follow that pattern: add a m_waitLoadBannerCoroutine field, stop it if it is set, then store and start a new one. I don't clear the field when the wait ends. Stopping an enumerator that has already finished should be harmless, but that is worth confirming against CoroutineHelper.

In the skipped-reward branch, the skip, shown and analytics events are sent, but OnAdFinished is never called. Whatever cleanup OnAdFinished does is probably left undone after a skip, possibly leaving the manager thinking an ad is still active. Calling it at the end of that branch brings the skip path in line with a normal finish. I should check that OnAdFinished doesn't also fire events that would now be sent twice.

The free-time grant tests m_freeNoAdsEndTime > 0, so any past grant counts as active even after it has expired. A new grant then lands on an old end time and may already be over. The else branch also adds m_freeNoAdsEndTime itself, which in that branch is zero or negative. I'll compare the end time with TimeUtils.GetEpochTimeMills() instead. If it is at or after now, the grant adds on. Otherwise the end time becomes now plus timeToAdd. At exact equality both branches give the same result, so the boundary choice doesn't matter. The existing comment's example of 60000 at epoch T giving T+60000 now holds for the expired case too.

Tests should check that two grants while free time is active add up, and that a grant after expiry ends at now plus the grant, not at the stale end time plus the grant. They should also check that a GDPR manager set before Initialise reaches the checker, and that several banner failures in a row leave a single pending retry. Finally, a skipped reward should run the finish handling.